Choosing a model type in the view model silently does nothing unless the model description list happens to have been displayed first, so swashplate presets, gains and the governor's electric flag are never applied. Non-developer builds also hide the quadcopter and airplane types even when all models have been unlocked. The class also declares its own property-change event beside the one its properties already use, which risks notifications going to the wrong listeners. Model selection should work on first use, unlocked users should see every model type, and there should be one notification path.

SetModelType looks the ID up in _modelList, but that list is filled only as a side effect of reading ModelDescriptionNames. If nothing has bound to or read that property yet, the list is empty, Find returns null and the method returns before any preset or gain is touched. Building the list in the constructor is one option, but its contents depend on the same filtering the getter does, so a second copy could drift. I would rather have SetModelType read ModelDescriptionNames itself when _modelList is empty, and rewrite both doc comments so they stop describing the early return as expected. The servo type setters elsewhere have the same lazy lists and get the same guard. A test should call SetModelType on a fresh instance and check that the swash preset and bank gains change.

In the constructor, the check that strips Quadcopter and Airplane from _modelTypeNames looks only at IsDevelopers. When useAllModels is set, those types should stay. So the condition needs both tests, and the unit checks after it may still remove entries as before. A test should cover a non-developer build with useAllModels set and one without it.

The private NotifyPropertyChanged and the public PropertyChanged event declared in this class raise a separate event, not the path the properties use, as the class's own comment says. Since it shares the name PropertyChanged, it probably hides the inherited event, so anything raised through it misses bindings that listen on the base event. I am deleting both. Any remaining callers of NotifyPropertyChanged still need a look and should move to the normal notification call, or the build breaks.